Several small defects in the bidding-file maker need fixing. When a section is generated, the "第一章" chapter heading is not stripped from the temporary Word file, because the pattern used almost never matches real text. A list-returning helper hands back null on error, which callers then have to guard against. A save/check routine throws on a null list and does not reject an empty one. Reading version.client can leave the file open. Repeated intelligent-evaluation requests can carry stale pack codes and ids from an earlier call. Each of these should behave predictably.

The chapter-removal call passes the pattern 第\s[0-5]一\s[0-5]章 to AsposeWordEx.ReplaceAllText. That demands exactly one whitespace and then a digit from 0 to 5 on each side of 一, so an ordinary "第一章" or "第 一 章" never matches and the heading stays in the output. I want 第\s*一\s*章, with optional whitespace only. It still targets only the first-chapter heading, which is what the surrounding step deals with. A test should feed in both the compact and the spaced form and expect both to disappear.

The method whose catch block logs ex.Message and returns null should return an empty List<string> instead. Callers probably iterate the result or read Count without checking, so an empty list turns an error into "nothing found" and not a NullReferenceException. The log call stays, so the failure is still recorded. I should check whether any caller treats null as a distinct error signal. A caller like that would need a different check after this.

In the routine that first checks File.Exists, the guard list == null && list.ItemList.Count == 0 is backwards. A null list goes on to dereference ItemList and throws. A non-null but empty list passes, because the second operand is never reached when the first is false. Changing it to || returns false for a null list and for an empty one, which is clearly what the guard means. The comment after it, that the method returns true even when no id matched, stays as it is. Tests should cover a null list, an empty list, and a list with items.

When reading version.client, the XmlTextReader is created and never disposed, so the file handle can stay open until collection, which may block anything that later rewrites the file. I'll wrap it in a using block and keep WhitespaceHandling.None and the null XmlResolver inside it. The DataSet is created before the block so it can still be read afterwards. Last, GetIntelligentEvalByPackIds builds Consts.PackCodes and Consts.PackIds, probably by appending, without clearing them first, so a second call would carry over the previous values. I'll reset both to empty at the start of the method. A test should call it twice and compare the results.